The local variables that hold each product's unit state and national tax amounts in the product-loading loop have cryptic names, `impestun` and `impnaciun`. Someone reading the row-building code cannot easily tell which value goes into which grid column. This is part of a wider cleanup that gives abbreviated locals across the forms readable Portuguese names. The wanted outcome is that these two values carry descriptive names. Behaviour, formatting and column order must stay exactly the same, so the grid and anything that reads it are unaffected.

Right now the loop over the data reader parses `dr["ImpEstUn"]` and `dr["ImpNaciUn"]` with `decimal.Parse` into `impestun` and `impnaciun`. Later it formats both with "N2" and passes them as arguments to the long `dgvProduto.Rows.Add` call, after `ValorICMSST` and before `dr["CEST"]`. The names compress "imposto estadual unitário" and "imposto nacional unitário" into abbreviations that mean nothing when you scan a call with about thirty positional arguments. Nothing is functionally wrong. The problem is purely readability, and it matches the renames happening in neighbouring forms: `des` to `quantidadeLinhas`, `Aresto` to `precoTotalTexto`, `cdp` to `codigoProduto`.

I rename them to `impostoEstadualUnitario` and `impostoNacionalUnitario`. That mirrors the column names while spelling them out, and it keeps the Portuguese convention the rest of the codebase uses. I could also rename the other lowercase locals next to them, such as `percipidevolvido`, `valoripidevolvido` and `valoripi`. I'm leaving those alone to keep this step small and focused on the two least readable names. Those three are at least guessable from their column names.

The only places that need to change are the two declarations and their two uses inside the `Rows.Add` argument list. Both names are locals declared inside the loop body, so nothing outside this method can refer to them, and no other file needs a matching update for this rename. I have to keep the argument position exactly where it is, because `Rows.Add` maps values to columns by order. Swapping or moving either argument would silently put the state tax in the national column or shift every column after it. The `decimal.Parse` calls keep using the current culture on the raw cell text, and the "N2" formatting stays the same, so the displayed text is identical.

A test for this should be a behaviour-preservation check. Load a sale whose items have distinct non-zero `ImpEstUn` and `ImpNaciUn` values and confirm that the grid's state tax column and national tax column show each value formatted to two decimals in the same positions as before. Then confirm that CEST, EAN and the IPI columns after them are not shifted. A successful compile plus that grid comparison is enough for a change like this.